The end-of-run results in cBEnd gather scores and new-best flags into arrays, and both the arrays and the loops that fill them use a hardcoded count of 15. If a score category is added to or removed from eGameScore, this code silently drops scores or reads past the real ones. The size should follow the score enum.

Right now cBEnd allocates Result and bNewResult with a fixed 15. Each loop runs i from 0 to 14, casts i to eGameScore, and calls GetScore or SetBestScore for that slot. The number 15 is only correct by accident, when it matches the count of entries in eGameScore. GameManager sizes its own GameScore array the same way, and I am updating that one to (int)eGameScore.MAX at the same time. So in cBEnd I use (int)eGameScore.MAX for both array sizes and both loop bounds, which keeps every place in step with the enum.

I could instead read the length from GameManager's array or use Result.Length in the loops. But the enum is what defines the categories, and the same MAX-sentinel pattern is going in for eNguiGroup, eBuffType and eRunnerStyle, so using it here matches. For this to be correct, MAX has to be the last member of eGameScore and equal to the number of real scores. It is also worth checking that SetBestScore's storage is sized from the same source. A test should check that both arrays have exactly MAX entries and that the last category is included.